The class keeps its own hand-typed copy of pi as an instance field, and the FFT setup and the windowing step both use it. I want a single authoritative value of pi used throughout, so there is no duplicated constant to drift or mistype.

Right now the class declares a double field Pi set to 3.141592653589793. Two places use it. The twiddle-factor setup computes ARG = -2 * Pi / np before filling wre and wim with cosines and sines. The windowing loop computes a raised-cosine weight 0.5 - 0.5 * cos(2πi / (blkSize*2 - 1)) and applies it to Lre and Lim. The field is a per-instance mutable value rather than a constant, and it only restates what the framework already provides. I'll use Math.PI at both call sites and delete the field, instead of turning it into a const.

The literal probably matches Math.PI to double precision, so the window and the twiddle factors should not change numerically. Before deleting the field, I still need to search the whole class for any other use of Pi. A test should confirm that the window weights at i = 0 and at the midpoint, and the first few wre/wim entries for a known np, come out the same as before.